Banner ads in the ad plugin ignore the build platform. The top banner is always built with the iOS unit ID. The left and right banners always use the Android unit IDs, even on iOS. The top banner should appear only on non-Android builds. The left and right banners should use the Android IDs on Android and the iOS ID elsewhere. Unity Ads is also always started in test mode. It should use test mode only when the game is set to testing, so live builds serve real ads.

Right now InitBannerTop logs "Banner Top For IOS" and creates a BannerView from bannerIOS at AdPosition.Top on every platform. InitBannerLeft and InitBannerRight pass bannerLeftAndroid and bannerRightAndroid unconditionally, so a non-Android build requests Android unit IDs at TopLeft and TopRight. I'll wrap the whole body of InitBannerTop in a non-Android preprocessor guard. For the side banners I'll default a local ID to bannerIOS and override it inside an Android guard. Constructing and loading the BannerView stays outside the guard, so both platforms still get a side banner. I prefer this to duplicating the whole constructor in two branches because only the ID differs. I'll keep the "For Andriod" log lines inside the Android block so they no longer print on iOS.

InitializeUnityAd currently passes a hard-coded true as the test-mode argument to Advertisement.Initialize. I'll pass gameMode == GameMode.Testing instead, so only the Testing mode turns test ads on. The existing test runs outside Android, so its expected TopLeft and TopRight banner IDs have to change to the iOS ID. The Top expectation stays as it is. The test should also switch gameMode to GameMode.Live, call LoadAll, and assert that no "test mode" text is logged. That pins down that the flag really follows gameMode.